A story event breaks in two ways. Its first step set to None leaves the run waiting forever, since None is counted as owed a finish that never comes. And if the last step is not marked stay, the run walks past the end of its steps and throws. Events should finish cleanly either way.

In StoryEvent's loop, every step except Dir adds to count. None, like Dir, finishes at once and never calls EventFinish, so counting it leaves the wait stuck. I'll exclude None just as Dir is excluded. The stay check reads args[index].stay before it checks length, and when the last step is not stay the index moves past the end. Reordering the checks alone would still let FixedUpdate call EventMethod again after the last step. So I'll treat the last step as a stop (args.Length <= index + 1). I'll also guard FixedUpdate with index < args.Length so nothing runs once the steps are used up.

The test in RuleTests starts "Talk", sets step 0 to None, and makes step 9 a short non-stay Wait. It checks that the hero still walks, that no exception is logged, and that the host returns to a "[Talk]" display.